Review paging ignores its filter and sort. Passing " and ResultPublic=0" still returns every review, and a sort such as "ReviewName desc" does not change the order. Adding a review also requires callers to wrap the registration begin and end dates in single quotes, which is awkward and easy to get wrong. Filters and sorts should take effect, and dates should be passed as plain values.

GetReview builds a ROW_NUMBER subquery over Register_Review joined to System_Users, but it never uses Condition. It also puts OrderBy after Review.ID in the OVER clause. ID is unique, so the extra sort key can never break a tie and has no effect. My fix puts the caller's OrderBy first and keeps Review.ID as the final tie-breaker, or uses it alone when OrderBy is empty. I apply "where 1=1 " + Condition inside the inner query, before numbering, so the BeginIndex/EndIndex window runs over the filtered rows. If the condition went in the outer "where indexNum between" clause instead, pages would come out short or empty. Condition is still appended as text, like the rest of this class. An unqualified column such as ResultPublic should resolve, but a name that both tables share would be ambiguous. I still need to check whether _Count applies the same condition.

In AddReview, RegisterBeginDate and RegisterEndDate go straight into the insert text, so callers have to pre-quote them. I'll bind them as @RegisterBeginDate/@RegisterEndDate through a ParameterList and call the Query overload that takes parameters. I need to confirm the two-argument addParameter overload exists. Every caller that passes quoted dates must drop the quotes, and that includes the tests. The tests should check three things: filtering by ResultPublic returns only the matching review, "ReviewName desc" reverses the order, and the stored RegisterBeginDate round-trips.